The P/Invoke wrapper for the coredll handle-closing function is declared under a misspelled managed name, and every call site in WaitThreadProc's cleanup uses that typo. It works, but it reads like a bug. Spell it correctly so the code is clear and searchable.

Today the import is declared as CloseHanlde with an explicit EntryPoint of "CloseHandle", so the native binding is correct and only the managed name is wrong. The two call sites in the finally block of WaitThreadProc, which close hQueue and m_hEvtQuit, use the misspelled name. Nothing is broken at runtime. The cost is readability, and anyone grepping for CloseHandle misses the calls. One error message even says CloseHandle while the code calls CloseHanlde.

Once the managed method is named CloseHandle, the EntryPoint attribute is redundant, because the default binding uses the method name. I drop it instead of keeping a no-op attribute, and rename both call sites with it. I leave the MessageBox text for m_hEvtQuit unchanged; it still contains the old spelling and may deserve a later fix. Behaviour should stay identical, so the thing to check is that it builds and both handles are still closed when the wait thread exits.